The dimensioning code for the drawing mixes calls to `RysujWgBBox2` that pass an explicit trailing level (1 or 2) with calls that leave it out and rely on whatever the method's default is. The `RysujMiareKata` calls also leave out their trailing boolean. Someone reading the top, bottom, left and right dimension passes cannot tell which row an unmarked dimension lands on without opening the method. Every one of these calls should state its trailing argument explicitly. The drawn output must not change: the unmarked calls should go to the base level, and the angle calls should keep their current behaviour.

Right now the dimension drawing in this class calls `wym.RysujWgBBox2` with the two end points, the scale `s`, the bounding rectangle `rectF` and a `cLiniaWymiarowa.enKrawedzRysunku` edge (gorna, dolna, lewa or prawa). Some calls add a sixth integer argument and some do not. The segment-by-segment dimensions leave it out: the loops over `liPol_DimPtsGorne`, `liPol_DimPtsDolne`, `liPolKrawDolna` and `liPolKrawGorna`, and the pieces built around `liPol_KrawPionowa`. The overall dimensions pass 1, and the outermost ones pass 2. So the integer reads like an offset row for the dimension line, and the unmarked calls are the innermost row.

The trouble is that the innermost row only exists implicitly, through a default parameter value. When a block has three calls without the argument followed by one with `1`, it looks as if something was forgotten, or as if the first calls sit at some level the reader has to look up. The same goes for `RysujMiareKata` in the angle loop over `tmp`, which passes only three points and relies on a default for its last boolean. What that flag controls is unclear from these calls. Given the goal, the calls need to keep the value they get today.

My plan is to write the level out on every `RysujWgBBox2` call that lacks it, as 0, and to pass `false` to the three `RysujMiareKata` calls in the angle loop. I am not changing the method signatures. Removing the defaults there would force the same edits anyway, but it would also affect every other caller in the project. I have not surveyed those callers, so that belongs in a separate step if it is wanted at all. I also considered named arguments, but the existing calls with 1 and 2 are positional, and positional 0 keeps the rows consistent and easy to compare.

The key assumption is that the current defaults really are 0 for the `RysujWgBBox2` level and `false` for the `RysujMiareKata` flag. I still need to check both method declarations in `cLiniaWymiarowa` before settling on these values. If either default differs, writing 0 or `false` would quietly move dimension lines or change the angle marks, which is exactly what this change must not do. I also need to confirm there is no overload of either method with one more parameter that the new calls could bind to instead.

I leave the indexing assumptions alone. The comments already note that `liPol_DimPtsDolne`, `liPol_KrawPionowa`, `liPolKrawDolna` and `liPolKrawGorna` must contain enough points. The angle loop reads `tmp[i + 1]` when `i == 0`, so it needs at least two points. None of that changes here, and these edits add no new index accesses. The calls inside the `wys_BezPowalony != 0` branches already pass 1 and stay as they are, so every call site in both drawing paths ends up with an explicit trailing argument.

For testing, what matters is that the rendered output is identical. A useful check renders the stair views through both the branch that uses `KrawGornaZObrysem` and the `else` branch, plus the polygon-based path and the angle path. It should compare the dimension lines produced, including their positions and level rows, before and after the edit. If `cLiniaWymiarowa` can record the calls it receives, asserting that the former unmarked calls arrive with level 0 and the angle calls with `false` pins down the intent directly.